Saving a transfer receipt is not all-or-nothing. Each row's insert and its stock updates run one after another on their own, so if a later row fails (for example, a non-numeric unit-conversion cell), the earlier rows stay saved and stock stays changed. In modify mode the old rows may already have been deleted and their stock reversed. A failed save should leave both the receipt table and stock exactly as they were. Separately, typing a non-numeric rate makes the amount calculation throw. It should show 0 instead of failing.

Right now the save routine opens and closes `con` around every single command. In modify mode it runs SP_MANAGETRMQOH with action 1, then action 2, then deletes from APOS_Transfer_Receipt by reference, location, session and firm. After that, for each grid row, it inserts into APOS_Transfer_Receipt and calls SP_MANAGETRQOH with action 1 and then action 2. Nothing wraps these steps, so every ExecuteNonQuery commits by itself. The comments already say this: if a later row fails, earlier rows and their stock changes stay. The clearest failure point is `Convert.ToDecimal` on cell 29 (UC). It throws after that row's insert has already gone through. In modify mode that is worse, because the old lines are already deleted and their stock already adjusted.

The fix I want is one SqlTransaction covering the whole save. I open the connection once before the modify branch and begin the transaction there. Every SqlCommand gets `tran` passed in: the two SP_MANAGETRMQOH calls, the delete, the insert and both SP_MANAGETRQOH calls. All the per-command Open/Close pairs go away. Without that, closing mid-save would kill the transaction, and a command on a connection with a pending local transaction must be enlisted in it or ADO.NET throws. After the loop I commit and then close. The code that follows (logging, loading the next series number, clearing the reference) then runs only after a successful commit.

I considered wrapping each row in its own transaction, which the per-row structure suggests. That still leaves partial receipts and does nothing for the modify-mode delete. I also considered validating all rows before writing. That would catch the UC conversion but not failures inside the stored procedures. One transaction covers both cases. I am not adding an explicit Rollback in the catch. The finally already calls `con.Close()`, and closing a connection with an uncommitted transaction rolls it back, so I only reword that comment to say so. Whatever the catch block does, such as showing a message, probably stays as it is, but I should check it does not use `con` for anything that needs the transaction.

Edge cases. An exception thrown by `con.Open()` itself now happens before any write, which is fine. If the grid is empty, a new receipt commits an empty transaction and a modify commits just the delete and stock reversal, which matches the current behaviour. The stored procedures run on the same connection inside the transaction, so they should see the freshly inserted rows as before. One thing still needs a look: whether SP_MANAGETRMQOH or SP_MANAGETRQOH begin or commit transactions of their own. If they commit internally, @@TRANCOUNT would get out of step and the save would error.

Separately, the two handlers that compute txtAmount call `Convert.ToDouble(txtRate.Text.Trim())` directly, so a partly typed or non-numeric rate throws. I will switch both to `double.TryParse`, multiply by `numericUpDown1.Value` on success, and show "0" otherwise. That matches what the handler already does in its early-return branch.

Tests should pin down the following. A save with a bad UC value in a later row leaves no new APOS_Transfer_Receipt rows and no stock change. A modify that fails mid-loop leaves the original receipt rows and stock untouched. A successful save still writes every row and runs both stock actions per row. Entering a non-numeric rate sets the amount to 0 without an exception.